The manual-switch report summary in the user account view formats its timestamp with the current thread culture. On machines with non-English regional settings, the date and time can come out in different forms. The text should read the same on every machine.

The method kfb builds a one-line description of a PhysicalManualSwitchReport. It formats row.At with the pattern "yyyy-MM-dd HH:mm:ss" and then appends " UTC: ", the matching point name or "Retained switch", the position, accepted or refused, directed or independent, the evidence, the saved revision and the dispatch reason. The pattern looks fixed, but ToString without a provider still uses the current culture. Under some cultures the ":" time separator and the calendar can change, so the output may differ from the intended ISO-like form. Because the line is labelled UTC, it is clearly meant to be a stable, culture-free stamp.

The fix is to pass CultureInfo.InvariantCulture to that one ToString call. This keeps the existing pattern and changes nothing else in the string. I still need to check that System.Globalization is imported in this file. Other parts of the string, such as row.Position and row.SavedStateRevision, are concatenated implicitly, and whether they are culture-sensitive needs a separate look. A test should set a culture with a different calendar or time separator and assert that the exact timestamp prefix is produced.